ConfigAlert identifies the kinds of configuration item it reports on with bare numbers: 612, 617 and 624. The same is true of a few other places that branch on object type. A reader has to know that 612 is an Activity Type ruleset, 617 a pivot tree and 624 a saved scope. If those codes ever move, the places that use them silently go wrong. Make these switches name the object kinds they mean, with no change in behaviour.

FindingsAttId, KindName and Heading in ConfigAlert each switch on the raw integers 612, 617 and 624. They map them to a findings attribute (1054, 1425, 1476), a display name and a headline. Anything else falls through to 0, "Item" or "This item has a problem". The ordering in ConfigProblemList.Build compares ObjType against 612 and 617 directly. A target mapper elsewhere does the same with 611, 615 and 624. The project already has an Objects.ObjTypes enum, so I cast its members: ActivityRuleset, PivotTree and PivotTreeSavedScope here, and ActivityInstance and BlobFile in the mapper. I leave the int signature alone because callers pass ObjType as int, and changing the parameter type would ripple out to them. I could define local constants instead, but they would just duplicate the enum and could drift from it.

The risk is picking the wrong member. I need to confirm each enum value really equals the number it replaces. A cast case label is a compile-time constant, so the switch stays legal. Because the default arms stay as they are, unknown kinds behave exactly as before. The attribute numbers stay literal, since nothing here names them. A test should pin each of the three kinds to its existing id, name and heading, check that another value still yields the default, and check that the problem list still orders Activity Types, then pivot trees, then the rest.